The Context and VirtualSelectionItemsCount attached properties on AttachedProperties take their registered names from whatever symbol named Context or VirtualSelectionItemsCount resolves in scope. XAML needs these exact names, so registration must not depend on unrelated identifiers and must keep compiling.

Today both registrations pass nameof(Context) and nameof(VirtualSelectionItemsCount) as the name to DependencyProperty.RegisterAttached. An attached property class normally exposes only the ContextProperty field plus GetX/SetX accessors, not a member called Context. So nameof here probably binds to some other symbol that happens to be in scope, such as a type or namespace. It gives the right string only by chance. If that symbol is renamed or removed, the build breaks or the name silently changes. The XAML parser pairs the registered name with the GetContext/SetContext and GetVirtualSelectionItemsCount/SetVirtualSelectionItemsCount accessors, so the string must be exactly "Context" and "VirtualSelectionItemsCount".

I can't use nameof on the field, because that yields "ContextProperty". I could add a dummy member only to feed nameof, but that is clutter. Plain string literals are the usual form for attached properties. The metadata and callbacks stay as they are. A test should check that ContextProperty.Name and VirtualSelectionItemsCountProperty.Name equal those literals, and that setting each property from XAML still reaches its change callback.